In the pause-and-respawn script, a few names say nothing about what they do: a bool field just called `flag`, a `ResetPos` parameter whose name is unclear, and an equally unclear private method that runs the fade-out and fade-in move. Anyone reading or calling this code has to trace the logic to learn that the field tracks whether the object is paused and that the parameter chooses between an instant move and a faded one. I want these given descriptive English names, with behaviour unchanged, so the pause and respawn code is easier to follow and maintain.

Right now `DoPause` returns early if `flag` is set. Otherwise it sets `flag`, saves `body.velocity`, zeroes it and makes the body kinematic. `DoContinue` clears `flag`. So `flag` is plainly the paused state, and its doc comment has to explain that. `ResetPos(newPos, sPeremes4eniem)` stores the target and resets `t`. If the bool is true it calls `Peremeschai`, which advances `t`, fades the sprite's alpha down over the first 0.5 s, jumps to `newPos`, fades back up, and reschedules itself each frame. Otherwise it moves straight away. I'll rename these to `paused`, `withFade` and `MoveWithFade`, and update the summary comment so it refers to the paused field.

The trap is that the method reschedules itself with `Invoke` and a string name, in both the fade-out branch and the fade-in branch. The compiler won't catch a stale string. If I rename the method and miss one of those literals, the fade stops after the first frame and the object may never reach `newPos` or full opacity. Both `Invoke` strings have to change together with the declaration. I could switch to `nameof` or a coroutine, but that changes the structure, and I want this to stay a pure rename. Any `CancelInvoke` or `IsInvoking` calls that use the old string, here or elsewhere, still need a look.

`ResetPos` is public, so renaming its parameter only affects callers that pass it as a named argument. Those are probably rare, but callers across the project still need a search. `paused` and `MoveWithFade` are private, so nothing outside the class should depend on them. A test should check that `ResetPos(pos, true)` ends with the object at `pos` and its alpha back at 1. It should also check that `ResetPos(pos, false)` moves at once, and that calling `DoPause` twice and then `DoContinue` restores the original velocity, not zero.